Three problems in formula handling need fixing. A formula with an error just past the end of its text, such as an unclosed "(", crashes inside the error notification instead of reporting the error. Renaming an entity whose name has capital letters either fails to update formulas that use it or changes parts of other names. Formula dependencies also need to follow the reworked syntax-entity kinds, so that variables and functions tied to model entities are still collected. Parse errors should always reach the listener, and renames should replace only whole names.

Today the parsing-error handler builds the offending term with e.Source.Substring(e.StartErrorPosition, e.EndErrorPosition - e.StartErrorPosition + 1). The span is inclusive at both ends, which is fine inside the text. But when the parser flags an error just past the end, as with an unclosed "(", the start or end can reach or pass Source.Length. Substring then throws inside the handler, and OnFormulaParsingErrorEvent never fires. I'll clip the start to Source.Length and the end to Length - 1, then take Math.Max(0, iEnd - iStart + 1) characters. An error past the end then gives an empty term. An end before the start also gives zero characters instead of a negative length. An empty source works too: the end becomes -1 and the length 0. I keep passing the raw e.StartErrorPosition as the reported position, so listeners still see where the parser pointed. Negative start positions are not handled here; I'm assuming the parser never produces them.

The rename handler uses msVariableNameWord to find tokens and swaps any token equal to e.OldName. Its pattern is [a-z0-9_]+, so a capital letter ends a token. A name such as "Ema" yields only the token "ma", since "E" is not matched at all. Renaming "ma" would then rewrite part of it, and a name containing capitals can never match as a whole token. The fix is to widen the class to [A-Za-z0-9_]+ so each match is a whole entity name. I'm keeping the regex approach rather than walking the AST, because the handler works on AsString() and the compiled static regex is cheap across many formulas.

The dependency walk currently takes nodes whose SyntaxEntity.Type is Entity or Parameter. The syntax-entity kinds now appear to be reworked alongside the other enum renames in the project, such as ProjectDataChangeKinds moving to Adding, Removing and Modifying. The kinds that carry model entities are probably Variable and Function now. AssociatedEntity also seems no longer typed as IModelEntity, so I'll read it with an "as" cast. The existing null check then skips nodes whose associated object isn't a model entity. I still need to check the enum definition, and whether any other kind should also count as a dependency.

Tests should pin down four things. An unclosed "(" and an error span past the end both raise the error event with an empty term and no exception. An inverted span gives an empty term. Renaming a mixed-case name updates every whole occurrence and leaves longer names like "ma_2" and "Ema" alone. Dependencies are still listed for formulas that reference indicators and expressions.